The bouncing enemy still reports itself with the old Basic enum name, which no longer matches how enemies are now named (PingPong, Hunter, Bomber, SlowDownArea and so on), so the build and enemy creation are out of step. It also has no single place to decide whether a step kills the player. That decision covers crossing a thread the player is drawing or touching the player. It should report the reason and the crossing point.

Right now the class's Type getter returns EnemyType.Basic. The factory switch now matches EnemyType.PingPong to create BasicEnemy, so the getter should return PingPong to stay consistent. Other enemies are being renamed the same way, for example HunterEnemy to Hunter. I'll probably need to check that Basic is fully gone from the enum and from level data.

For player collisions I'm adding a protected virtual MustKillPlayer, so subclasses can override it. It builds a Segment2D from oldPos to newPos and first asks player.SegmentIntersectsThreads. A thread hit takes priority and returns EnemyHitThread, with killPos and threadIntersected filled in. Otherwise it checks whether the distance from newPos to player.ActorPos is at most the sum of both collision radii. If so, killPos becomes the player position and it returns EnemyHitPlayer. If neither happens it returns NotKilled. Tests should cover thread priority when both happen, contact exactly at the radius sum, and a zero-length move.